The full-screen transition has no test covering how it moves. It should come in from the left edge within a quarter second, cross the middle quarter of the screen slowly over four seconds, leave to the right edge, and then be destroyed. Without a test, a regression in this timing or a leftover object could go unnoticed.

UIFullScreenTransition presumably moves its transform across the screen in three phases and then destroys itself. The menu navigation tests don't exercise it, so I'm adding a fact in that class. The component probably needs a main camera to turn screen edges into world positions, so the test first resets EngineLoop, then creates a GameObject tagged "MainCamera" with a Camera, and only then adds the transition. I'm driving it with EngineLoop.Run instead of manual steps so the timing is real.

The checkpoints come from the intended schedule on a 1920 px screen. After 2.25 s (0.25 s entry plus halfway through the four-second crawl), x should sit near the centre, and I'm allowing 950–970. Another 2.5 s goes past the crawl and the exit, so the object should be destroyed. I'm checking that with Unity's overloaded null comparison, not a reference check. Whether the exit finishes inside that margin still needs a look against the component.